Several data-access classes each keep their own private copy of the routine that turns a comma-separated ID string into a parameterised IN list. The copies have drifted: null handling and empty-list results differ. I want one shared version in the common database helper so every caller behaves the same way.

Right now the user, notice, function-apply and department-assignment classes each define a private InList. Most copies guard against null with (ids ?? ""), but one splits ids directly. Most return an empty string when no ID survives, but the department update returns "''" instead. The services delete does not use it at all: it builds @ID0, @ID1… by hand and never skips blank entries. I am moving a single static InList into DBHelper. It trims spaces and single quotes, skips empty parts and names each parameter "@id" plus the parameters list's current count, so it does not clash with parameters added earlier such as @dep or @ServiceID. It returns an empty string when nothing is left.

The callers then change to use DBHelper.InList, and the private copies go away. I am choosing the empty-string result over "''" because callers such as DeleteList and the function-apply path already check list.Length == 0 and bail out, and the services delete can do the same. The department update and the user delete and filter paths do not check, so they need a look for empty input. Tests should cover null, an empty string, quoted IDs with spaces, trailing commas, and parameter names continuing after existing entries.